Closing the main menu's help screen does nothing today, so the player is stuck on it. Each fresh run should also start with clean game state rather than leftover completed, game-over or paused flags. Without that, the help, timer, landing and level-unlock behaviour cannot be checked reliably.

The Host constructor models a fresh install by clearing PlayerPrefs. It does not touch the GameManager singleton, which probably outlives a single run. Flags like isGameCompleted, isGameOver and isPause can therefore carry over. That matters more now: landing on the road sets isGameCompleted, and Timer stops counting while isPause is set. A later run could start already finished or with a frozen clock. Rather than clearing each field by hand here, I call GameManager's own resetValues right after PlayerPrefs.DeleteAll, so the reset stays in one place.

On the menu, helpScreen is looked up with Obj but no button inside it is wired. MainMenu.cancelHelp is getting a real body that hides the screen and clears isExitDialogShown. I hook a CloseHelp button under helpScreen to it, the same way as Restore and the dialogs. A test should open help, close it, and confirm that HelpScreen is hidden and that Play still reaches LevelSelection.